The scenes we build in code have buttons that do nothing when clicked. Today each button is only a labelled object, and nothing calls the handler method it stands for, so Begin, Help, Back, Menu, Play, Next and the help box's Close are dead on a minigame's screens. Each button should call its method the way a scene file's On Click would, so the screens can be used and tested by clicking.

Today Screens makes a fixed list of button names, Begin, Help, Back, Return, Menu, Play and Next, and stores each one in the handler field that matches it, when that field exists. It never joins a button to a method, and HelpBox makes its Close button with no click either. Build.Button now takes an optional UnityAction, and Build.Call makes one from a target and a method name. So in this generic helper I pair each button with the name of the method it calls. Most share the button's name, but Return calls Back, Menu calls GoToMain and Play calls Run. I pass GoToMain to HelpBox for Close. The doc comment should say that each button calls its own method.

I use a method name and not a method group, because T is only known to be a MonoBehaviour here, so I can't name its methods. The other builders in this change can pass solitaire.Back and the like directly. The edge case is a handler that has some of these methods but not others. Delegate.CreateDelegate throws when the method is missing, but the ?. skips the whole argument, Call included, when the field is missing, so it runs only for buttons whose field the handler has. Every minigame handler that goes through Screens probably needs the method for each button field it has, plus GoToMain, and that still needs a look. A test should click each button and check that its method runs, including the renamed ones, for example that Return calls Back.